The declaration classes (event, constructor, destructor, enumeration, enumeration value, operator) don't build against the reworked language layer. The LanguageElementType members they pass to their base class, such as Event and InternOperatorDecl, no longer match the enum's naming. The ILanguageInternal Parse and Generate calls also pass their result as ref, but the interface now hands those results back as out. These classes must compile against the current enum and interface while keeping the same parsing and generation behaviour.

Today DeclarationOfEvent hands LanguageElementType.Event to its base constructor. Its Parse method calls ((ILanguageInternal)Language).Parse with ref tree after initialising tree to null. Generation passes the declaration string by ref, inside a try/catch that swallows errors. The sibling declaration classes follow the same pattern with their own element-type names, and DeclarationOfOperator uses the irregular InternOperatorDecl. The language layer now names these members in upper-case form, like EVENT_DECLARATION and OPERATOR_DECLARATION. It also declares the tree and generated text as out parameters, so every call site has to switch from ref to out.

I'm making the same mechanical edit in each class rather than adding compatibility aliases to the enum. Aliases would keep two naming schemes alive. The out conversion is safe because the callers already treat the parameter purely as a result. The short-circuit order of KnowsElementsOfType, then Parse, then the tree-null check stays as it is. One edge case is that with out, a Generate that throws partway leaves the declaration with whatever it assigned, or unchanged from the caller's side. The swallowing catch keeps that behaviour, but the later trim on the result probably still deserves a look if an implementation can produce null. Other files that use the old enum names still need to be found and updated. Tests should confirm that each class round-trips a sample declaration through Parse and Generate, and that unknown element types still fail cleanly.